When a saved tournament with a final round is loaded, the final round does not come back as it was. Its state is lost, and the standings are stale after loading. A loaded tournament should show the same final round, matches and standings it had when it was saved.

Right now the reader builds the final round with only the tournament. FinalRoundModel's constructor then always starts it as Planned, and it generates its own matches whenever Matches is empty, which is always true at that moment. After that the reader appends the saved matches on top. As those matches are added, the round probably recalculates its state from them, so whatever state was saved gets overwritten. I will read a State attribute with TryGetEnum, defaulting to Planned, and pass it in. Generation will depend on the state being Planned instead of on the match count. While the matches load, I will set keepState so adding them does not move the round's state, the same way the finished-matches round in the schedule strategy uses it.

Finished matches read from file also keep their table. I will set Table to 0 after Finish so they don't hold a table. When all rounds are read, I call tournament.Results.Refresh() so the standings reflect the loaded data. The writer's comment has to match too. The writer still needs a look to confirm it stores State on the FinalRound element. A test should save and reload a started or closed final round and check that its state and matches are unchanged, that finished matches have table 0, and that the results are correct.